Several scripts carry casts that add nothing, such as `(int)` in front of a call whose result is already compared as an integer, or `(float)0` where `0f` would do. They make simple conditions harder to read. The clutter should go, and behaviour should not change.

In `JHLB_Close`, two branches compare `SingletonNoMono<SystemCaller>.Instance.Buy_Function()` against 0 and 2. Each branch casts the result to `int` first. The branch that matches picks the sprite for both `button_huodong` and `buy2`, either "lingquanniuAYX" or "lijiqianggou". The cast is probably redundant because `Buy_Function` most likely already returns `int`. I still need to check its declaration. If it returns an enum, comparing it with 2 without the cast would not compile. If it returns some other numeric type, the comparison could behave differently. When the return type is `int`, dropping the cast leaves the branch logic exactly as it is.

I am not restructuring the checks. The function is still called once per branch, and the order of the branches stays the same. This pass only removes casts. The same cleanup runs in the other scripts: `(float)0` becomes `0f`, `(bool)` is dropped before a Unity object check, and a redundant `TrackManager` cast goes away. To pin this down, a check should confirm that return values 0 and 2 still select the same sprites as before. It should also confirm that any other value still falls through unchanged.